On devices set to a locale that uses a comma as the decimal separator, the payment screen shows wrong totals. Both the grand total of the open invoices and the total of the currently selected invoices come out wrong or fail to format. Invoice amounts arrive as dot-decimal strings. The displayed totals should be correct whatever language or region the phone is set to.

Each invoice's Cantidad is parsed with the invariant culture, so "120.50" and "30.25" become numbers and sum to 150.75. The problem comes after that. The sum is turned back into a string with a plain ToString(), which uses the current culture, and that string goes to CurrencyUtils.FormattedCurrency. Under a locale like Spanish the string becomes "150,75". The comment already says the amounts are invariant-culture dot-decimal strings, so FormattedCurrency probably parses its input the same way. That still needs a look, but if so, the comma would be read as a group separator or the parse would fail. The same pattern shows up twice: once for the whole paymentInvoices total, and once for amountSelected in the selection handler.

The simplest fix is to serialize the sum with CultureInfo.InvariantCulture in both places. That keeps every string on the dot format the rest of the pipeline expects. I prefer this to changing FormattedCurrency's signature to take a double, because that helper likely has other callers. An empty selection still sums to 0, which gives "0". A test should run under a comma-decimal culture and check that 120.50 plus 30.25 displays as 150.75, for both the full total and the selection total.